Calc points projected onto mesh elements sometimes get no normal: the re-cast from the projection point through the point finds no surface, so the point is left without an orientation. Every point projected onto a mesh should get the normal of the mesh surface it landed on.

For mesh elements, the normal comes from a `LineSegment3` running from `ProjectionPoint` to `Position`. That segment is re-cast on the mesh tester in `CalcPointProjector.MeshTesters` for the element's `UniqueLinkId`, using `LineSegment3.LineMode.Forward`. The first polygon's `UnitNormal` of the first hit is returned, or null if there is no hit. Position is already a projected hit, so it lies on or very near the surface. Whether the re-cast catches it depends on how the mode treats the segment's ends and the length past them. I suspect `Forward` loses the hit when rounding puts Position slightly short of the surface or exactly at the end. Casting in `Ray` mode, from the projection point out through Position, should be more reliable.

The fix is to change the mode argument and nothing else. The null return stays as a fallback, and the rest of the normal lookup is untouched. I still need to check what `Forward` and `Ray` each mean in the tester, and make sure `Ray` cannot hit a surface behind the projection point. A test should project a point onto a simple mesh so that Position sits exactly on the face, then assert that the normal is returned and matches the face.